When I start a new scan, the file list in the form still shows the rows from the previous scan, and the new results are appended after them. Each scan should list only the files it found itself, the same way its counter already starts at zero.

Right now, when a scan starts, the handler moves focus to button2, sets LEstado to the "please wait" message and launches SampleFunction on a new Thread. The doc comment says contador goes back to 0 so each scan reports only its own files. dataGridView2 is never emptied, though, so rows from earlier scans stay and the new ones are appended. The count then disagrees with what the grid shows.

I clear dataGridView2.Rows in the same handler, just before the thread starts. Doing it there runs on the UI thread, so it needs no Invoke, and the worker cannot be adding rows yet. Clearing inside SampleFunction would need a cross-thread call and could race with the first rows. I also update the comment on contador to say the grid is reset too. A test should run two scans back to back and check that the grid holds only the second scan's rows and that the count matches them.